The supplier edit form keeps the supplier record it is editing in a field whose name is unclear. That name tells nothing about what the field holds. Reading the validation routine, the save routine, and the helpers that check the default company and warehouse means decoding it every time. The doc comment on the validation method repeats the opaque name too. The field should have a descriptive name that says it holds the supplier being edited, used the same way in every part of the form. Validation, saving and default checks must behave exactly as they do today.

The validation routine on the supplier form reads the controls from top to bottom and stops at the first invalid one with a message. Each value goes into the supplier object held in gEWmfv4vbE2 as soon as its own check passes. The same field is used elsewhere in the form. The save routine reloads the stored supplier by its kLieferant, sets nStandardFirma and nStandardLager, and handles the dropshipping and purchase-list transitions. The two small helpers IstStandardFirma and IstStandardLager compare against it. In every one of these places the name gives no hint that this is the supplier currently being edited.

The problem is only readability, but it is spread widely. The validation method alone assigns to this field dozens of times, and its doc comment names it as well. I am giving the field a descriptive name, nativeLief. It marks the object as the supplier entity the form works on, which sets it apart from gespeicherterLieferant, the copy reloaded from the database in the save path.

I considered a second, readable property that simply returns the old field. That would leave two names for one object, and new code would mix them. A plain rename across all partial files of the form is cleaner. It changes no behaviour, and any missed reference fails to compile instead of silently diverging. The doc comment on the validation method has to change with it, because it currently names the field directly. I also want it to keep describing the partial-update behaviour correctly.

Nothing about what the code does should move. The order of checks stays the same, and so do the length limits and the empty-value defaults of 0 or 0.0. The free-shipping threshold still becomes 0 when its checkbox is unticked. fMwStFreiposition still falls back to 0.0 through decimal.TryParse. nStaffelPreisProBestellung is still reset to 0, and cAktiv is still set to the same fixed text on a successful save. The save path keeps its rules as well. The fulfilment branch still runs before anything else. Declining the bulk dropshipping deactivation still sets nDropshipping back to 1. ClearFromEinkaufsliste still runs only on the change from unlocked to locked for an existing supplier. I am only touching identifiers, not conditions or string-table lookups.

Besides the three files that use the field, I still need to find where it is declared and rename it there. That is probably the main form file or the designer part, and it may also be where it is assigned when the form loads. I also need to check whether anything refers to the field by its string name, such as reflection, data bindings or serialized settings. The compiler would not catch those.

For tests, compiling the project is the first check, since a leftover reference fails the build. Beyond that, a test should fill the form and run validation, then check the resulting supplier object. Useful cases are a valid full input, a failure in the middle that shows earlier fields already updated, an unticked free-shipping box with a number entered, and unparseable text in the VAT-free position field. On the save side, the default-company and default-warehouse helpers should still match the selected company and warehouse. The dropshipping prompts should still fire on the same transitions.